The player's chosen hardware decoder is not saved with the settings. After a save and reload, it falls back to whatever it was before, while the video and audio renderer choices do come back. The decoder choice should persist across a round trip through the settings serializer just like the renderers do.

Right now `FillSerializableFields` in `AudiovisualPlayerSettings` calls the base and then registers only `VideoRenderer` and `AudioRenderer` for the type. The doc comment even says `HardwareDecoder` is deliberately left out. So the serializer never writes the decoder and never reads it back, and a user's choice is lost. The fix is to register `HardwareDecoder` in the same fluent `Add` chain, using its name, a getter and a setter, exactly like the two renderers. I could special-case it in a subclass, but this base registration already covers derived players such as `LavPlayerSettings`, so one entry here is enough.

The comment has to be updated to match. It should also state the behaviour I'm relying on: saved data that lacks one of these fields keeps the current value. Older files without a decoder entry should therefore still load without error. I should confirm that this is really how the serializer treats missing fields.

A test should set `HardwareDecoder` on a `LavPlayerSettings`, serialize it, deserialize it, and assert that the same string comes back.